In the ThresholdAmount configuration class, the private field that backs the TaxableThreshold property and the matching constructor parameter are misspelled as "iaxableThreshold". The typo makes the code harder to read, search and maintain, because it no longer matches the public property name. The spelling should be corrected to "taxableThreshold" without changing how the class behaves.

Today ThresholdAmount stores the taxable threshold in a private field called iaxableThreshold. The TaxableThreshold property reads and writes that field, and its setter also calls Dirty(). The internal constructor takes a parameter with the same misspelled name and assigns it straight to the field through this.iaxableThreshold, so Dirty() is not called there, and the constructor then sets State to Readed. The name is an obvious slip of "t" to "i". Anyone searching for "taxableThreshold" misses the backing field, and it also stands out next to its neighbour cashThreshold.

The fix is a pure rename of the field and the constructor parameter. The public property name TaxableThreshold already reads correctly and stays as it is. The field is private, so the only references are inside this class. The constructor is internal, and callers pass arguments by position, so they are probably unaffected, although any named-argument call using iaxableThreshold: would need a look. Once renamed, the parameter shadows the field, so the constructor still needs the explicit this. qualifier, which it already uses. Nothing about behaviour changes: the dirty tracking on the setter and the constructor's direct assignment without Dirty() both stay the same. The only check needed is that the project compiles and existing tests still pass.